The order-side enum's members are being renamed to one consistent vocabulary: Buy, Sell, SellShort, BuyToCover and None. The two-leg strategy still checks the old Bid value when signing each leg's quantity, so it no longer builds. It should compile again and size legs exactly as it does today.

GetOrders in this strategy yields two OrderItems. Each quantity is `_qty.GetSpecial(context)`, multiplied by +1 when the leg's side (`_side1` or `_side2`) equals OrderSide.Bid and by −1 otherwise. The price comes from `_price1` or `_price2`. Once the enum drops Bid in favour of Buy, this comparison is the only thing that breaks here. The fix is to compare against OrderSide.Buy for both legs. Positive still means buying and anything else still means selling.

I'm not adding a mapping layer or keeping Bid as an alias. The rest of the rename (Ask→Sell, Unknown/Initialized→None, Short→SellShort, Cover→BuyToCover) goes straight to the new names, so this file should too. Edge case: a leg set to None still gets −1, the same as it got before, and I leave that alone. A test should pin that a Buy leg yields positive quantity and a Sell leg negative, for each leg on its own.